The activity-bar drawing routine in the calendar view and the hit-testing/iteration routine for activities share nearly identical layout logic, but the locals are named cryptically: `sb`, `ea`, `b2`, `r`, `cr`, and `lastLine` in one place where the other uses `lastCell`. This makes it hard to see that the two routines compute the same geometry, and easy to let them drift apart when one is fixed. I want both routines to use clear, consistent names for the start/end-edge flags, the bar rectangle, the cell count and cell rectangle, with no change in behaviour.

Two routines in this calendar view walk the activities cell by cell and work out where each bar segment goes. The first paints the segment outline with a pen. The second, `IterateActivities`, does the same geometry and hands each segment to a callback. Both produce two booleans. One says whether this segment holds the activity's true start: the current cell is the first cell and the activity did not start before the visible range. The other says whether it holds the true end: the last cell equals the stop index and the activity does not end after the visible range. Under right-to-left both booleans are swapped, along with the start and end rectangles. These booleans are currently `sb` and `ea`, and nothing in those names says that.

The names also differ between the two copies. The painting routine calls the bar rectangle `b2` and the last cell `lastCell`. The iteration routine already calls its rectangle `barRect` but names the same last-cell index `lastLine`. `r` and `cr` in `IterateActivities` are just the cell count and the rectangle from `GetCellRectangle( index )`. Because of these gaps, comparing the two blocks to confirm they agree takes more effort than it should. That comparison matters, since any edit to the bar inset math has to go into both.

I'll rename, not refactor. Pulling the shared geometry into one helper is tempting, because the blocks nearly match. But one draws with `g.SetClip` and resets the clip to `rgn`, the other returns early when the callback says stop, and the surrounding loop structure may differ in ways I would need to check first. A pure rename has no risk and makes a later merge easy to review, so I keep this step to that.

The new names are `drawingStart` and `drawingEnd` for the flags, `barRect` in both places (it already exists in the iteration routine), `lastCell` in both, `cellCount` for `r`, and `cellRect` for `cr`. In `IterateActivities` the arguments passed to `callback( ad, outline, barRect, ... )` keep their order, and only the local names change. I need to watch for shadowing. `drawingStart` and `drawingEnd` sit inside the `if ( doIt )` block. The swap temporary `b` stays as it is and does not clash with anything. `barRect` in the painting routine replaces `b2` inside the same block, so it should not collide with an outer name. I still need to check that no enclosing scope in that method already declares `barRect`, `drawingStart` or `drawingEnd`, because C# rejects the same name declared in a nested scope.

Every use has to change consistently: the two delta adjustments, the `Inflate`, height and width clamps, the choice between `DrawRectangle` and the separate lines, and the `stopInd == lastCell` loop exit in the iteration routine. If one reference is missed, the build fails, so the compiler catches any omission. Leftover old names could not silently bind to something else unless a field with that name exists, and that is worth a quick search.

Nothing observable should change, so testing means confirming equivalence. Rendering a month with single-day, multi-day and week-spanning activities, some cut off at the visible range edges, in both left-to-right and right-to-left, should give the same outlines as before. The rectangles and start/end flags that `IterateActivities` passes to the callback, including which activity it returns when the callback stops early, should also match the current behaviour.